The gateway Aspire app-host step reads the solution name and output folder by casting its template config to another interface on every access. The casts are noisy and hide the real type dependency, and a bad cast would only fail at runtime. The step should read these values directly, and the generated gateway entry must stay exactly the same.

AdjustGatewayAspireAppHostStep builds a new gateway JObject whose Name comes from SolutionName.ProjectName and whose ProjectPath combines OutputFolder, the project name and a ".csproj" file name. GetProjectName joins GetSolutionProjectName with SolutionName.FullName. Each of these reads casts templateConfig to ITemplateConfigWithOutputFolderAndSolutionName, even though GetProjectName already takes an ITemplateConfigWithTargetSolution. The other build steps are getting a similar cleanup: they now use the generic GetRequiredService<T>() instead of casting the result of GetRequiredService(typeof(...)). I want the same style here, with plain member access on templateConfig.

This only compiles if the declared config type exposes SolutionName and OutputFolder. ITemplateConfigWithTargetSolution probably extends the output-folder-and-solution-name interface, but I still need to check that interface and the parameter type in the first hunk. If it does not, the interface has to change rather than keep the cast. Dropping the cast turns a possible runtime InvalidCastException into a compile-time check. A test should confirm that Name, ProjectName and ProjectPath in the written gateway entry are unchanged for a sample solution such as Acme.